Jobs break when an object name or a step parameter contains a semicolon. The job steps come back split in the wrong places, so names, parameters and types no longer line up. When the job lookup fails with "Job not found or inactive", the code gives up at once with half-filled data instead of retrying cleanly, and it never reports failure after repeated attempts. The Job 9270 error handler can also throw its own exception while formatting the message, which hides the real error. Names and parameters should survive intact, lookups should retry, and errors should always be logged.

Right now the reader loop builds several parallel strings at once: DSObjNameList, SDObjsType, Objs_KeyList, Objs_TypeList, Objs_ParameterList and Params_NullFlag. Each value is appended after DSObjSeparator. Later the code splits these strings back into lists such as lstObjNameList and lstObjs_ParameterList and indexes them by the same i. I think the split is on ";". If so, a semicolon inside a script name or inside sParameters (parameters are free text, cut to 1000 characters) creates an extra element. That shifts every later index, so a step gets another step's name or parameter, or the lists end up with different lengths.

The smallest fix is to escape ";" in the two free-text fields before appending and to restore it when filling vDSRefeshsteps. I'll use "&#59" without a trailing semicolon, because adding one would bring back the very character I'm escaping. Keys, types and null flags are numeric or fixed, so they don't need escaping. I'd rather not change the separator or the storage format, because other code probably splits these strings too. The escaping only needs to match between where the strings are built and where ObjectName and Obj_Parameter are set, and I still need to check that nothing else reads DSObjNameList or Objs_ParameterList raw. One limit I accept: a name that really contains the text "&#59" will come back as ";". That seems very unlikely in object names.

In the "[DS ERROR : Job 9185.1] Job not found or inactive" catch, the code sleeps 700 ms, logs, and then uses break. That probably leaves the retry loop keeping whatever partial rows were already appended. I'll switch it to a real retry. Once iRetryConn reaches 3 the method returns false. Otherwise every accumulator is reset, including vJobTimeOut and DSObjSeparator, and the loop continues. Resetting matters because without it a second attempt would append duplicates onto the first attempt's partial data. Resetting DSObjSeparator to empty suggests the separator starts empty and is set after the first item, so resetting it keeps the first element from getting a leading separator. I need to confirm that iRetryConn is actually incremented on each pass. If it isn't, this becomes an endless loop.

The Job 9270 handler does ex.ToString().Substring(IndexOf("line")) and then Substring(0, IndexOf(gAppCstLineSkip)). When the stack trace has no "line", for example without PDB info, IndexOf returns -1 and Substring throws. When the skip marker is missing, Substring(0, -1) throws. Either way the catch block throws, the log call never runs, and the return false is never reached. I'll compute each position once and guard both. With no "line" the line info is empty, and with no skip marker the rest of the text is kept. Then ex.Message plus the cleaned line info is logged as before.

The RefreshUIDisplay.DSTskDispPerc reset and the return false in that handler stay the same. The other values built into the DSRefeshsteps objects are also unchanged: ObjectID from the type-prefixed key, ObjectType, Obj_Checkd, Obj_LoadType and Ret_MSNError.

Tests should cover these points. A script name and a parameter that contain one or more semicolons round-trip exactly into ObjectName and Obj_Parameter, and all parallel lists keep the same count. A lookup that fails once and then succeeds produces no duplicate or leftover entries. Repeated failures end with false rather than looping forever. An exception whose text lacks "line", or lacks the skip marker, is still logged under Job 9270 and the method returns false without a secondary exception.